A device whose vendor INI declares more than one J1939 channel (MultiJ1939Channels) still offers only one J1939 entry in the connection dialog, so the user cannot reach the second or third CAN channel. Selecting PLC (SAE J2497) also misbehaves: the connection is set up as if it were J1939, even though PLC carries J1587 messages just as J1708 does. For a multi-channel device the user should be able to pick each J1939 channel, each with a readable name. A PLC connection should list the J1587 ECUs on its link.

Today SetSelectedDevice walks the vendor's protocols and adds one ProtocolModel for each protocol that lists the device and whose ProtocolString is in ConnectionKey.SupportedKeys. ProtocolModel takes its Key and Name straight from the ProtocolInfo, so one INI entry can only produce one choice. Connecting builds a J1708DecoderMgr only for J1708. Every other protocol, PLC included, gets a J1939DecoderMgr, which is why PLC's J1587 MIDs are never decoded.

For the J1939 protocol on a device with J1939Channels above one, I'll expand the entry into one choice per channel. The keys are J1939_Chan1 to J1939_Chan3, so the count is capped at three. The name comes from a new ProtocolChannel resource wrapped around the description. ProtocolModel then needs an optional key and name, falling back to the protocol's own values. I prefer this to adding separate ProtocolInfo entries, because the INI has only one J1939 section, and the other protocols should keep working unchanged. A device with zero or one channel still goes through the old path and keeps one entry. The decoder choice widens so that PLC also uses J1708DecoderMgr, given the selected key rather than a hard-coded J1708.

The test vendor INI needs a PLC protocol section and a configurable channel count. With two channels, a test should check that Protocols lists the keys J1939, J1939_Chan2, J1708 and PLC, and that the second entry is named "SAE J1939 (channel 2)". It should connect over channel 2 and over PLC and see the right source addresses. It should also check that the PLC components come out as J1587 messages.